When text in the HTML is broken up by a comment or by a stray closing tag, the converted XAML holds several separate runs where the reader expects one. For example, "a <!-- comment --> b" or "stray</b> text" should each give a single Run. One continuous piece of text should stay one run.

In the tree-building loop, every Text token becomes a new child HtmlNode under the current open node. The lexer probably emits a comment or an unmatched end tag as a token that adds no node, so the text before it and the text after it end up as two sibling text nodes. Each sibling then becomes its own Run. I want the two pieces joined while the tree is being built. I don't want to merge Runs later in the XAML output, because by then other inline elements could sit between them.

Before handling a Text token, I'll look at the current node's last child. I'll use LastOrDefault, which needs System.Linq. If that child has a null Name, it is a text node, and I append lexer.Value to its Text. Otherwise I add a new node as before. A real element between the two pieces, such as <b>, stays a boundary, because the last child then has a Name. Tests should pin down "a <!-- comment --> b", which should become Run(a b), and "stray</b> text</p>", which should become Run(stray text). They should also check that ordinary mixed inline content still keeps its Runs separate.